In the answers grid of this report screen running under Mono, focus can be lost. The user is editing a cell, presses one of the dialog's buttons, and then clicks back into the grid. Their next typing goes nowhere because no control holds the keyboard. Clicking the grid should give keyboard input back to it so answers can be entered again.

The form builds lstAnswers and binds it to answers. It lays the grid out with SetBounds, anchors it on all sides, adds it to screenPanel1, and then creates the Close and "Save && Print" buttons in pnlButtonBar. The trouble comes under Mono. If a button is clicked while a grid cell is in edit mode, the editing control seems to give up focus without anything else taking it. A later click on the grid does not take focus back either, so keystrokes have no target. Probably the grid only focuses its editing control and not itself, and Mono loses that hand-off.

The least intrusive fix is to call lstAnswers.Focus() from the grid's MouseDown, so any click puts the keyboard on the grid before its normal cell handling runs. I prefer this over focusing from each button's handler. The buttons are created through DialogLayout.Button, one with a null handler, and the problem only shows when the user returns to the grid. Calling Focus on a control that already has focus should be harmless on .NET too, but I still need to check that a click on a cell still starts editing once focus is set first. A test should click a button during a cell edit, click a cell, type, and confirm that the text lands in the grid.